The time-domain load case has no way to say whether its transient is a generator short circuit or a propeller ice-class excitation. It also cannot hold short-circuit timing, meaning the revolutions before the fault and the phase angle. When no free-water running speed is set, the initial speed is not picked from the right machine. We want the load case to carry these settings, and to start the simulation at the propeller's MCR speed for ice class and at the generator's otherwise.

The time-domain load case now holds the engine excitations and an ice-impacting phase angle. Nothing on it marks whether the run is a short circuit or an ice-class case, and nothing holds the short-circuit timing. I'm adding plain auto-properties for these so they serialize with the rest of the load case, unlike EngineExcitations, which is XmlIgnore. IsIceClassCalculation and IsIceClassTimeDomainCalculation default to true, so a case that omits them still reads as ice class. Short circuit is false by default, and RevBeforeShortCircuit and PhaseAngleShortCircuit start at zero. The phase angle is in degrees. That belongs in the doc comment, because the ice phase angle next to it has its own handling.

For the initial speed, InitialMatrixAndTimeStep() takes FreeWaterRunningRpm as already set. I'm adding an overload that takes the ice-class flag. It fills FreeWaterRunningRpm only when the value is not positive and a current model exists, then calls the existing method. That keeps a value the user entered. The default comes from the new TransientUtility.GetDefaultInitialRunningSpeed, which gives the propeller's or first generator's SpeedMCR in rpm, or 0 when neither element exists. A 0 falls through to the old path unchanged. Callers in the run and dialog code still need to switch to the overload. A test should check that a zero speed is replaced by the right machine's MCR speed and that a positive one is kept.